Messages in the client lists, such as status texts and the directory text of a report opened from a file, are fixed in whatever language was active when they were made. When the user switches language, these messages should show in the new language. Ordinary text that is not a translatable message should stay exactly as it is.

Right now MainWindow holds eight public ObservableCollection<ClientInfo> properties, one per product: WOT, WOWS, WOWP, TWA, CLBR, WOTBlitz, NET and REP. They sit next to FindClients, so the window itself owns the list data. I want to store dictionary keys in ViewParam.Message and ClientInfo.ClientDirectoryPath and resolve them only when they are displayed. For that, the lists should no longer be window fields. I take the eight properties out of MainWindow. Every binding and every use of FindClients that touched them still needs a look, and so do the other places that fill them.

For display, I use a converter instead of translating when the data is built. It asks LocalizationManager.GetLocalizedString for the text. If the answer is "#NOSTRING", the text is not a key, so the original is shown; this covers real paths. Null or empty text passes through unchanged, and ConvertBack is not supported. Tests should check that a key resolves in the current language, a plain path stays unchanged, empty text passes through, and a language switch refreshes the shown text.